In the price-filter property of the web tag class, the query-string fragment for minprice and maxprice is built in a local variable called `str`. That name says nothing about its content. Give it a descriptive name so the getter reads clearly, with no change in behaviour.

The getter starts from an empty string. If `minprice` is in the query string and parses as a decimal, it writes "&minPrice=" plus the value into the local. If `maxprice` parses, it appends "&maxprice=" plus that value. Then it returns the accumulated fragment. The name `str` hides that this is a price query fragment, so I'll rename it `priceQuery`. A name like `result` would be no more informative. Nothing else changes: the same null checks, the same TryParse calls, the same format strings (including the mixed casing "minPrice" versus "maxprice"), and the same return value.

The variable is local to the getter, so no other code in this file has to change. A check should confirm the returned fragment is unchanged in each case: neither price present, only one present, both present, and a non-numeric value that gets skipped.